A storage policy that has several components, where only some of them carry encryption rules, is reported as not allowing clear text, even when every encryption rule says it allows it. A rule whose Capability is null also makes the check throw instead of being skipped. The allow-clear-text result should be judged over all encryption rules across all components, so these policies are reported correctly and never crash the check.

Today IsComponentEncryptionServiceAllowClearText requires every component to pass IsRuleEncryptionServiceAllowClearText on its own AllOfRules. That helper returns false when a rule list holds no encryption rules, so any component without an encryption rule (a placement or replication component, say) forces the whole policy to false. A component with null AllOfRules also fails. Separately, the rule filter reads s.Capability.SpbmLineOfServiceType after checking only that s is non-null, so a rule with a null Capability throws, unlike the other checks that test Capability first.

Rather than loosen the per-component test, I'll collect the rules of every component with non-null AllOfRules into one array and run the existing rule check once. That keeps the meaning in one place: there must be at least one encryption rule overall, and every one of them must have a value whose text is "true" ignoring case. An empty or null components array still gives false. In the rule filter I'll add a null-Capability guard so such rules are skipped. Tests should cover a policy whose encryption rules sit in only one of several components (now true), a policy with no encryption rules anywhere (false), one encryption rule set to false in any component (false), a component with null AllOfRules, and a rule with a null Capability, which must not throw.